The mouse does nothing in the main menu that the project builds in code. Pointing at a button does not make it the current one, and clicking does not press it, on every screen: main menu, level picker, options, zipper choice and the quit question. Only the keyboard and pad controls work. The menu should answer the mouse the way the real game does: hovering makes a button current, and a left click triggers it. The scripted driver and the tests also need to move and click the mouse so that menu flows can be exercised and checked this way.

The menu scene builder puts each screen at z = 0, side by side along x (main at 0, picker at 30, options at 60, zipper further along, quit at 120). When a screen is shown, the camera moves to that screen's position. Every button is a child of its screen with a local z of 0. That includes Button, LevelButton, PlaneButton and VolumeButton, so every button sits in the camera's own plane.

The mouse reaches a button through the camera: a ray cast from the pointer, which gives OnMouseEnter and OnMouseDown on the collider it hits. A collider at the camera's own depth is probably never hit, because the ray starts at the camera and the button lies at or before its near plane. That matches the symptom: keyboard selection works because it never touches geometry, but the mouse finds nothing.

The fix I want is to put the buttons in front of the camera, at local z = 5, and set this at each call site. I could move the camera back in GoTo instead. That would change what "the camera moves to the screen" means, and the position tests would assert against an offset instead of the screen's own position. I could also force z inside the helpers, but they take a full position, and the depth choice is clearer at the call site. I'll note it once in the comment above the screens, so the 5 doesn't look arbitrary.

The main risk is missing a button, so I go through every one. That means play, options, zipper and quit on the main screen, both level buttons and back in the picker, and the quality down/up, fullscreen plane, the four volume buttons and back in options. It also means both zipper choices and yes/no on the quit question. Labels, counters and the Answers object are not mouse targets, so I leave them at z = 0 and only move what the pointer has to hit. The managers are still added after their buttons, so selecting the first one on wake is unchanged. Only depth changes, so x and y stay as they are and the keyboard layout and ordering are untouched.

Other parts change with this. The console driver reads one frame per line, and it needs a way to place the mouse in pixels of the 1024 x 768 screen from the bottom left and to hold the left button for a frame. The position should stay put between frames, and a bad position should be reported on standard error, not crash the run. It should still treat every other token as a held button, as before.

The test should start the main menu and put the mouse at (512, 451), which should fall on Options. After one frame, Button_Options should be the selection on MainMenu. Then a click for one frame should leave MainMenu gone, Options active and the menu camera at (60, 0, 0), with no exceptions. That covers both hover and click through the real camera path, plus the GoTo camera move.